Each attack sound method copies its sound array's length into a local variable that is used only once, as the upper bound of the random pick. This is a small readability cleanup. The methods should pass the array length directly. Picking, playing and the empty-array guards must behave exactly as they do now.

In the attack, hit and block sound methods, each branch first checks that its array (attack1Sounds, attackHitSounds, attackBlockSounds) has a length above 0. It then stores that length in a local such as numberOfsound1 or numberOfHitSounds. The local's only use is as the exclusive max for Random.Range before the PlayOneShot call. Those locals add names without adding meaning, and one of them (numberOfsound1) has an odd casing. I want to pass the Length property straight into Random.Range. I could instead keep the locals and just rename them, but a rename would not remove the extra step.

Behaviour has to stay identical. The integer overload of Random.Range still excludes the max, so the index stays inside the array. The length checks stay in place, so an empty array still plays nothing. In the block method, the volume reset to 1 and its comment stay untouched. The existing comment about Random.Range excluding the max stays valid. A test should confirm that each method picks an index in range for one-element and multi-element arrays, and does nothing for an empty array.